Code that picks or loads .NET assemblies (for the .NET interface and .NET nodes) has no simple way to ask whether a file path points to a real .NET assembly. A missing file or a native DLL should answer "no", not throw, so callers can filter paths cleanly.

The string path helpers in this class handle text only, such as taking the file name after the last slash or backslash. Nothing here says whether a path names a usable assembly. Callers dealing with user-chosen files would each have to try reading the assembly and catch failures themselves. I want an extension on string, IsValidAssembly, that callers can use as a plain boolean test. Asking AssemblyName.GetAssemblyName only reads the assembly's metadata. It does not load the assembly into the process, which is better than Assembly.LoadFrom.

Edge cases: a null or empty path, or a file that doesn't exist, return false right away. A native or non-PE file throws BadImageFormatException, and a locked or unreadable file throws IOException. Both mean false. I leave other exceptions, such as a security exception, to surface. A test should cover a managed DLL (true), a plain text file (false), a missing path (false), and null (false).